Reading private fields off forms in the tests is done in several ways. One shared helper returns an untyped object that every caller has to cast. Two test classes also carry their own private typed copies. I want one typed way to do this that all the tests share, so the casts and duplicated helpers go away.

Right now Monitor.Field returns object, so Dispose wraps each call in a cast, and so does WizardTests. MonitorTests wraps it again in a private generic Control<T> that just casts. SoftwareProtectionTests has its own reflection-based Field<T> with the same BindingFlags. That is three ways to do one job. I'll make Monitor.Field itself generic, Field<T>, doing the cast inside. Making the shared helper typed seems better than keeping the object version and building more wrappers around it. It is already internal and reachable from the test classes, so it is the natural single home. The behaviour stays the same: NonPublic | Instance lookup, and a wrong type or a missing name still throws, just from inside the helper.

Every caller has to move over. That means the two Dispose lines, all the WizardTests casts, every Control<T> call in MonitorTests, and every Field<T> call in SoftwareProtectionTests. Once they are moved, I delete the two local helpers and the now-unused System.Reflection using in SoftwareProtectionTests. No new test is needed, because the existing suites exercise the helper on every field lookup.